A job run has several faults that make its reported outcome untrustworthy. A run that ends with warnings is recorded in the DAT file as failed. An unrecognised audio format is not treated as an error. A failed command is reported as successful. The configured rename pattern is used literally. Clean-up after a failed run finds nothing to delete. The warning message has the wrong layout in the Freeware edition. Asking for start or end time before execution data exists crashes. Bass should be released after each try. Jobs must report and record what actually happened.

Most of these are places where the code says one thing and does another, so I am going through the execution class one fault at a time. The start and end time properties read straight from `_jobexecutedata`. Anything that asks for them before that object exists, or after it failed to be built, gets a NullReferenceException. Falling back to `_timeexecute` gives a sensible value in both cases. I prefer that to making the callers guard against null.

When the job is done, `ExecuteJobDone` gets a success flag that is true only for `JobDoneStatus.Successfully`. A run that finishes with warnings did produce its output, yet the DAT file records it as failed. I am widening the condition so that `SuccessfullyWithWarning` also counts as success. The odd `? true : false` goes at the same time.

In both the plain copy path and the retry path, a failed `BASS_ChannelGetInfo` builds an `ExecuteComponentException` and then drops it. Execution carries on into the else branch as if the format were known. Adding `throw` sends it to the existing error handling, where it becomes a failed try. The command runner has the same kind of fault. After the failure branch sets its message, the code falls through and unconditionally sets `success = true` with the success message. Moving that into an else keeps the failure result.

Renaming and clean-up belong together. With rename enabled, the destination name is `RenameAudioFile` taken literally, so any placeholders in it are never filled in. I am passing it through `GeneralFunctions.FormatName` with the job settings and `_jobexecutedata.TimeExecute`, the same time the delete pattern is built from. The clean-up after a failure builds a regex from `FormatNameForDeleting` and tests it against what `Directory.GetFiles` returns. Those are full paths, while the pattern describes a file name, so matching on `Path.GetFileName(a)` is what lets it find the files. An anchored pattern probably never matched before. I still need to check how `FormatName` handles a null second argument, and whether the delete pattern matches names the new rename produces.

The release call after each try is `Bass.FreeMe()`, whose effect is unclear. The comment says Bass is released so that a later try, or another job, sets it up again through `BASS_Init`. `BASS_Free` is the call that does that, so I am using it. The warning message branch compares the running edition with `EditionsEnum.Basic`. The edition that should get the HTML list is Freeware, so both the check and its comment are changing. I should look at where else `Basic` is used in case the same mismatch shows up elsewhere.

Tests should pin each of these down. A job whose source is missing must end with `StatusExecutionEnum.FinishedWithError`. A file with an unsupported format must fail instead of being passed on. A command with a failing exit must report failure. A run with warnings must count as success in the DAT file. A rename pattern with a date placeholder must produce the formatted name, and a failed run must leave no partial files in the destination folders. Reading the start and end times on a fresh execution must not throw. The audio tests share static configuration such as edition and LAME priority, so they probably belong in one collection, and their `Run()` methods need a display to pump messages.